In the lobby seat list, the local boolean that says whether a seat belongs to a person or the computer is named `people`. That reads as a plural, as if it were a count or a collection, which makes the row-building logic harder to follow. It should get a clear singular name, and the lobby must behave exactly as it does now.

When the online screen builds each seat row, it sets a bool to `slot.Id != null` and calls it `people`. That bool then drives several choices. It picks between the player's name, with its "(host)" and "(away)" suffixes, and "Computer". It picks the label style, "Value" or "Small". It decides whether a Ready or Not ready tag appears, which only happens for non-host humans. It also chooses between a "Sit here" button and a host-only "Remove" button. The plural name makes each of those conditions read oddly. I'll rename it to `human`, which says what the flag means for one slot.

This is purely a rename inside one method, so every use has to change together: the label text, the style argument, the ready check, and the sit/remove branch. No condition or string changes. Tests wouldn't normally cover this, but a quick look at the lobby should still show the same labels and buttons. I'm doing a similar tidy-up in the dev join-code path, where an extra `raw` variable gets folded into the pattern binding.